When prior-year customer data is carried forward, the children or dependents read from the customer XML file appear to be numbered from zero. They should be numbered from one, so carried-forward records line up with the slots the rest of the system expects.

There are two places that read prior-year customer data, and both start a local counter `dChildCount` at 0. The first builds the update SQL (zip, zip_ext, pryr_paid_ind) and then queries relation, ssn, name and birth fields from the customer table in `strCustomerXMLFile`. The second is inside the loop over `dt` rows that builds `strCustomerXMLFile` from `CustomerXMLRef` and `strPriorYrFileExt`. The counter probably serves as the ordinal for each child record it writes, so the first child gets index 0. That is likely what puts dependents in the wrong slot.

I'd rather change the starting value in both places than add one at every point where the counter is read. That is the smallest fix and keeps the two paths consistent. I still need to check how `dChildCount` is incremented and read in each block. If anything treats it as a number of children found, for example a greater-than-zero test or a loop limit, starting at 1 would skew that logic, especially when the file has no child rows. A test should load a prior-year file with two dependents and confirm both paths assign them 1 and 2.